The shared property classes carry fields nobody reads: TerminalMerchantDetails has NodeId and MerchantName, the audit types have AuditDate and SessionId, and there is a TransactionRequest class that exists only for a test. The model layer should be trimmed back to what callers actually use, so the queries fetch less and the types stay honest.

Today GetTerminalMerchantByNodeId selects tm.NodeId and m.MerchantName into TerminalMerchantDetails. The caller already knows the node id it passed in, and the merchant name is probably not consumed anywhere, though I still need to search for every reader. GetAuditActionsBySessionIdSelectOne returns SessionId, which only echoes the argument it was given. The audit entity's AuditDate defaults to DateTime.Now, which probably duplicates a timestamp the database or the save path sets; that needs checking before I drop it. TransactionRequest is a class in the shared layer that only the delete-eligibility test inserts.

I'm dropping the properties and narrowing both SELECTs to match, and removing the now-unused TerminalMessages using from the helper file. An alternative is keeping the columns and ignoring them, but that leaves dead data flowing through. For the test, I'm not keeping a model class only for seeding. It will insert TransactionRequest rows with a raw INSERT through DBManager.Execute instead. The test still needs to show that CanBeDeleted is true for a terminal with no requests. After one request is inserted it must be false, and after a second one it must flip back to true.